In SaleDetailUI, the item-info helper picks what it returns from a bare number: 1 gives the top grade badge sprite name, 2 gives the socket label text and 3 gives the option label text. Callers pass these raw numbers, and the helper compares against them in several places. Nothing in the code says what each number means, so a reader has to trace the branches to find out, and a wrong number can slip in unnoticed. The wanted outcome is the same behaviour with every call and check stating which kind of info it wants by name.

Today GetDisplayItemInfo takes a byte type and branches on it. Type 1 maps the grade to a sprite name for the top grade badge, which the caller hides when the result is empty. Types 2 and 3 share a block that only runs when OptionCount is above zero. Type 2 produces socket text, but only when OptionWithSocket is exactly 1. Type 3 produces option text. Both then branch on OptionCap. The three call sites pass the literals 1, 2 and 3 directly. The literals are the whole problem: the meaning lives only in the branch bodies and in the labels the results are written to.

The project probably already has an E_ITEM_INFO enum with gradeicon, gradesocket and gradeoption members, since those names fit the three cases exactly. I still need to confirm that it exists and that its values are 1, 2 and 3. If they differ, casting would quietly change behaviour. Assuming they match, I'll replace each literal with a byte cast of the matching member. That covers the three call sites and the four comparisons inside the helper: the type 1 check, the combined 2-or-3 check, the socket check and the option check.

Changing the parameter to the enum type would read better and let the compiler reject bad values. I'm keeping it as a byte for now so the method signature stays the same and the edit is purely a relabelling. Any other caller elsewhere in the class keeps compiling, and tightening the type can come later.

Behaviour must not change. The badge still hides for grade 0 or any grade outside 1 to 6. Socket text still needs OptionWithSocket to be exactly 1. Nothing is returned when OptionCount is zero or less. A quick check should show that, for each grade, option count, cap and socket flag, the badge sprite and both labels come out the same as before. In particular, an item with OptionWithSocket other than 1 should still get an empty socket label, and grade 0 should still hide the top badge.